The UI test helpers fall short in three places. Renaming a tree node in a test raises the after-label-edit event by hand with a made-up label, so the node never goes through a real label edit and the test exercises a path users never take. When the add-in hits an error, it only traces it, so a failing test gives no clue why. And tests can click a ribbon control but cannot look at it first. The helpers should edit labels the way a user does, keep what the add-in traces, and expose ribbon controls for inspection.

Today EditLabel builds a NodeLabelEditEventArgs with the typed label and invokes the tree's protected OnAfterLabelEdit through reflection, using UserEvent with an empty change. That calls the form's handler, but nothing else happens. The label editor the form may have opened stays as it is, and the node does not go through the TreeView's own end-of-edit handling. A user types into the edit box and presses Enter or clicks away. The test skips that, so it can pass while the real flow breaks, or fail because the state differs from what a user would see.

Instead I want the helper to do what the user does. It finds the TextBox the TreeView hosts while a label edit is open, sets its Text to the label, and calls node.EndEdit(false). WinForms then raises AfterLabelEdit itself with the typed text, and it decides whether the label is applied or cancelled. I use Single() on purpose. If the edit box is not open, or there is more than one, the test should fail loudly rather than quietly fake an event. So callers must already have put the node into edit mode, probably through the form's own new-folder or rename action, and I still need to check that the existing callers do. The wait false branch stays, because the handler can show a message box that blocks the call.

With EditLabel no longer using UserEvent, the only event args that reach UserEvent are TreeViewEventArgs, from Check and the like. So I narrow its parameter to TreeViewEventArgs. That documents what it is for and keeps anyone from sneaking a label edit back through reflection.

For errors, LogMessage writes through System.Diagnostics.Trace. I add a TextWriterTraceListener over a static StringWriter, exposed as Log. I register it only inside the invoker == null branch, which runs once when the add-in is first loaded. If it ran on every test setup, the same messages would be written several times. Log builds up across tests rather than being reset per test, so a test that reads it should probably look for its own message, not assume the log is empty. Trace output may be buffered, so a check right after an action may need a flush or a wait.

Click currently finds the control and clicks it in one go. I split the lookup into Control, with the same search through tabs, groups and items, split buttons included. Click then becomes a one-line Post of Control(...).PerformClick, so clicking behaves as before, and tests can now read a control's state. The tests to pin this down are the upload ones. They should see renamed folders take effect through EditLabel. A failing case can then include Log in its assertion message.